Home's minute tick runs the workflow's auto tasks. These are whole SQL queries over tblTask that use @named parameters. The SQL Server adapter always wraps the text it receives as a WHERE condition, so these queries break, and due reminders never reach the reminder dialog. The whole queries should run as written.

Today GetQuerySelectWhere in the Microsoft SQL adapter treats its string argument as a bare condition. It looks up the schema for the data object type, joins the field names including the id, and formats SelectAllWherePattern with the table name and the condition. If the workflow hands over a complete "select ..." statement, it ends up nested after a WHERE, which cannot be valid SQL. DABase.SelectWhere now recognises the same leading-select pattern and binds the @names itself through BindNamedQuery instead of string.Format. So the text that reaches the adapter is already a finished query and should be returned unchanged.

I match the same pattern here: optional leading whitespace, then "select", case-insensitive, on a word boundary. The word boundary keeps a condition such as "selected = 1" on the old path. Ordinary conditions still get the schema wrapping. A test should drive Home's TimerMinuteCallback and check that the due task's id shows up in the ReminderDialog's list.